In MenuGetArrowScript, the two arrow purchase button handlers store the purchase result in a throwaway local variable `b` before checking it. This adds clutter with no benefit. Tidy both handlers so the result is checked directly. Behaviour must stay the same: a failed purchase still opens the coin shop.

pressedBtnPurch2, and the handler above it, each call InAppPurchaseManager.Instance.priceArrowCoins1Purch or priceArrowCoins2Purch. Each stores the bool in a local `b` and then tests `b == false` to decide whether to call MenuMain.Instance.showGetCoinsMenu. The local is used only once, and its name says nothing about what it holds. I want to put the call straight into the if condition. The call still runs exactly once per press, and the branch is unchanged: a false result sends the player to the coin shop, and a true result does nothing more here. The existing comment still applies.

I could rename the variable to something descriptive instead. But with a single use, inlining is simpler, and it keeps both handlers alike. I am leaving the `== false` comparison as it is rather than switching to negation, to keep the edit minimal. Nothing else has to change. Any test should pin down that a false purchase result opens the coins menu for both buttons, and that a true result does not.